Clicking delete on the optic forms grid with no form row selected fails with an error instead of doing nothing. The delete action should quietly do nothing when nothing is selected, so users don't hit a crash page over an empty selection.

Today optikFormDelete goes straight to grdOptikFormlar.SelectedItems[0] to read the FIELD_ISBILSA cell. That cell marks built-in forms, which get refused with a message box. The comment already admits that a row must be selected. When none is, indexing SelectedItems[0] throws before any built-in check or Delete call happens. So the cause is plainly the missing precondition, not the delete logic itself.

I'll add an early return at the top that checks grdOptikFormlar.SelectedIndexes.Count before anything touches SelectedItems. I'll also update the comment to say that no selection means nothing is deleted. I'm not showing a message for the empty case. The wanted behaviour is a silent no-op, and the only message resource in view is the built-in refusal, which wouldn't fit. I should check that SelectedIndexes and SelectedItems stay in step for this Telerik grid, probably both clear after a postback. A test should pin down that deleting with no selection raises nothing and deletes nothing. It should also confirm that a selected built-in row is still refused with the same message.